The forecast date-method option that pins observations to a calendar date now goes by PointInTime instead of Absolute. The forecast panel's save code still names the old value, so it no longer builds. Saving should keep writing calendar dates for that option.

When the forecast panel writes its forecasts back to the channel properties, it clears the existing list and builds a ForecastObservation for each forecast from vm.GetForecasts(). ObservationDate is chosen by comparing vm.DateMethod with a single enum value. If that value matches, it uses AbsoluteObservationDate through ToInvariantString. Otherwise it formats RelativeObservationDate with the invariant culture. The comparison names ForecastDateMethod.Absolute. That member is probably renamed to PointInTime as part of the wider enum clean-up, alongside the histogram names and the capability value. As a result, this reference no longer resolves.

The fix is only to change the name in the comparison. The branch logic, the formatting and the other fields stay as they are. I don't want to invert the test to check the relative member, because any extra enum value would then quietly take a different path. I still need to check other places that use the old name, such as loading and XAML bindings. A test should confirm that PointInTime stores the absolute date string and that the other method stores the relative value.